Building the hotkey lookup in MyInputSystemManager crashes when two bindings in the input action asset resolve to the same key. This happens when two actions share a path, or two composites give the same joined key. Initialization then throws, and the hotkey table ends up incomplete. I want duplicate keys tolerated: a later binding with the same key should simply win over the earlier one, and initialization should finish normally.

InitInputActionDic walks every action map and every binding in RoInputActionAsset. Plain bindings use their path as the key in _allHotKeyToAssetPath. Composite part paths are collected in AccumulativeHotKey and stored once the next non-part binding appears, or once the action's bindings run out. Every store goes through Dictionary.Add, which throws when the key already exists. Any two bindings that resolve to the same key therefore make the whole method abort partway through, and every binding after that point is never registered. The comment above the loop even describes this throwing as the behaviour. Real assets can easily reuse a key. The same keyboard path can be bound in two maps, or two composites can have identical parts.

The fix is to use the indexer at all three store points, so a repeated key overwrites the previous entry. That gives "last binding wins". The only other choice the code hints at is TryAdd, which would give "first wins". Overwriting matches what the task asks for, so I'll go with the indexer. The comment needs to say the new rule instead of the throwing one. I'm not changing how keys are built, so when two keys collide, the map just keeps one entry and the earlier action is dropped. Lookups elsewhere should probably be checked to make sure they don't rely on a given action owning a shared key. A test should pin this down: build an asset with two actions sharing a plain path and two with identical composites, and check that initialization completes with the later action mapped.